If a soldier with a special attack, such as a knight, gets a soldier animator without a sprite assigned, the animator fails during setup instead of using the sprite on the same object. It should find that sprite and start on the idle clip, as other soldiers already do.

Right now the animator's setup does three things in this order. It clears stateAnims, gets the SoldierComponent and hooks DoVisualAttackNEvent. Then it looks for an IAnimatedSpecialAttacker and, if it finds one, reads SoldierSprite.Animation_Values to decide whether the special-attack animation exists. Only after all that does it fall back to GetComponent<SpriteComponent>() when SoldierSprite is null. So a soldier with a special attacker and no sprite assigned dereferences null. The code comment admits this ordering constraint instead of fixing it. The fix is to move the fallback lookup above the soldier block so the sprite is resolved before anything reads it. Requiring callers to assign the sprite is the other option, but that keeps a trap in place.

A null check around the special check would avoid the crash, but it would skip the special animation even when a sprite exists. A sprite that was assigned explicitly still wins, because the fallback only runs when SoldierSprite is null. The test builds a knight, adds a SpriteComponent and an animator with no sprite set, and runs one frame. It then asserts that SoldierSprite is that same sprite and that its Animation is "idle".